Creating a preset from a WordFrame core breaks when one of its applications has no connection string. Also, when two applications share a database, their entries in the preset information get the same backup file name, which may not match the backup file actually stored. Preset creation should skip such applications, and each entry should name its own backup file, so presets from real sites can be created and restored.

When the preset manager builds the backup list, it looks up each application's connection string by comparing against `connectionStringID.Value`. For an application whose `wf_sql_connection_string_id` is NULL, that throws before anything can skip it. Comparing against the nullable itself with `Equals` simply finds no match, so the lookup yields null. The existing handling of a missing connection string probably then skips the application, but I still need to check that path. The XML entry writes `BackupFileName` as `databaseName + ".bak"`, no matter which file the backup wrote to the stream. Two applications on the same database therefore get identical names. Taking the name from the `FileStream` returned by the backup makes the entry match the real file, and I don't have to invent a second naming scheme.

While in there, the catch block deletes the temp folder while the connection may still be open, so I close it first. The test restores the sample core under a unique prefix. It adds one application that copies an existing one's connection string and database, and one with a NULL connection string. It then creates the preset and asserts that the loaded info holds three backups whose file names are all distinct.